The player-versus-player mode of the matches game has no automated test. Nothing checks that both players take turns in order, that the matches each one takes are drawn with the right image and that each player's box locks after their turn, or that the game ends on the correct win page. A test should cover one full game with both possible winners.

The test class already drives the CPU2 page. `CPU2_whoever_takes_the_last_match_loses` splits a move string on ", ", types each value into the named text box, taps `button2` and runs the dispatcher timers. The PvP flow needs exactly that loop, but with a different button. Instead of copying it, I will pull it into a small `Play(moves, button)` helper and have the CPU2 test call it with "button2". The CPU2 test's behaviour does not change.

For PvP I start from the main page and tap `button1` to reach that mode. Then I play "textBox1 3" and check two things: that `Count("BROKEN.png")` is 3, and that `textBox1` is disabled. Then I play "textBox2 4" and check that `Count("BURNED.png")` is 4 and that `textBox2` is disabled. The helper counts across twelve image slots, so after those two moves 5 matches should be left. Probably the first player's box opens again after the second turn, since the last moves only use `textBox3`. Whether that box is shared or means something else still needs a look at the page. A Theory covers both endings. Taking all 5 at once should land on Player1win. Taking 4 and then 1 should land on Player2win. That pins down that whoever takes the last match wins, which is the opposite of the CPU2 rule.